Some local variable names say nothing about what they hold. In the fader coroutine, `durationVal` actually holds the reciprocal of the duration. In the angel launch code, `random` is the upward force. Rename them so the code reads truthfully, with no change in behaviour.

In the fade coroutine of ZaltevikUIManager, `durationVal` is set to `1 / duration`. It is then multiplied by the elapsed realtime to get the 0-to-1 progress that is passed to `Mathf.SmoothStep`. The comment already calls it a reciprocal, so the name contradicts both the comment and the value. Renaming it to `inverseDuration` makes the multiplication obviously a normalisation. Dividing elapsed time by `duration` directly would also work. I keep the precomputed reciprocal anyway, because this is meant to be a naming-only cleanup and the loop arithmetic should stay the same.

The same cleanup applies to AnimateAngelScript. In two launch methods the value `(Random.value + 1) * 50 + 100` is stored in `random`, but it is used as the y component of the push vector. I rename it to `yForce` in both places. Nothing here should change at runtime, so there is no new behaviour to test. The existing fade and launch paths only need to compile and behave as before.